The collider component and the shape colliders built on it (capsule, cylinder, mesh) no longer build against the current engine API. The math namespace, the fast-value setters, the per-object component queries, the validity check and the old field on component-list events are all gone. The shape subclasses also cannot reach the native collider, the object's meshes or the native mesh-fitting and mesh-shape routines they call. I want the collider to build and behave as before. Rigid-body detection, reaction to rigid bodies being added or removed, and fitting shapes to meshes all need to keep working.

Today the collider imports Ixtarex.Engine.Math and writes Animated through SetFastValue. It reacts to component-list changes by reading e.item. It decides ownership by a rigid body with GameObject.IsValid and GameObject.GetComponents<RigidBodyComponent>(). Each of these relies on API that is no longer there. The subclasses also need things this class does not give them. InternalShapeType and the capsule, cylinder and mesh colliders all call Self, but Self is only reachable through the explicit INativeReference.Self implementation. Those subclasses also call GetOwnedMeshes and a set of native helpers: the capsule and cylinder fitters, plus the convex, compressed and static-compound mesh shape creators. This class does not define any of them yet.

Most of the fixes are mechanical. Animated writes the animated field directly. I still need to check whether anything reads that field and passes it on to the native side, because the setter itself now does nothing more. The event handler moves to e.Component and keeps its filter: it reacts only to a RigidBodyComponent on this collider's own GameObject. In place of the pair of NotifyOfChanges_internal and VisibilityChanged calls, I call OnPhysicsChanged. That only holds if OnPhysicsChanged also refreshes the visibility of Animated, which depends on IsInternalRigidBodyValid. I need to confirm that before relying on it. IsOwnedByRigidBody becomes !GameObject.Destroyed combined with Components.OfType<RigidBodyComponent>().Any(r => r != null). This keeps the meaning that a gone object owns nothing.

For the native access I add a protected Self property next to the explicit interface one, returning the same self pointer. An explicit-only implementation is not reachable by name from derived classes, so this is the smallest way to make the subclass calls resolve. GetOwnedMeshes returns the object's MeshComponent instances as INativeReference. The subclasses then select m.Self into an array themselves. That replaces the callback-style ToArray they used before, which I am dropping in favour of a plain ToArray and Length.

The native wrappers are protected static unsafe methods that take the collider pointer explicitly, matching how the subclasses call them with Self. Each one pins the IntPtr array with fixed and passes the pinned address along with the count. The two fitters also take the addresses of local Vector3 and float values for the outputs. After the call they copy those locals into the out parameters and return the native success flag. I assume the matching ColliderComponent_*_private externs are declared elsewhere in the class, but that still needs a look. I chose locals over pinning the out parameters directly because it keeps the unsafe part small and plain.

There are a few edge cases. With no meshes, fixed over an empty array yields a null pointer with a count of 0. The mesh collider returns early in that case, but the capsule and cylinder fitters do not guard against it. The native side probably just reports no fit, but I should verify it tolerates a null pointer. When fitting fails, the out values are whatever the native code left in the locals. The callers return before using them, so the stored start, end and radius stay as they were. Since Math is no longer imported, Vector3 has to resolve from whatever namespace now provides it.

A test should pin down several things. IsOwnedByRigidBody should be true with a rigid body on the object, false without one, and false once the object is destroyed. Adding or removing a rigid body should trigger the physics-changed path only for the collider's own object. A capsule fit on an object with a mesh should update Start, End and Radius, and a failed fit should leave them unchanged. Mesh colliders should produce a shape through each of the creation routines.